The in-game skill code no longer matches the shared constant definitions. It still refers to the old fire, wind and land element enums, the old skill-use and ignition-condition enums, a local skill-type enum used to size the category arrays, and an old cut-in animation name and "off" option. Those definitions are being retired in favour of the Wild, Pop and Cool element scheme, so this code stops compiling. Skill ignition, element boosts, base-up and pressure skills, the all-element override, the cut-in and the skill icons must keep behaving exactly as they do now.

Today the skill class decides what a skill does by comparing `_skillId` against casts of `Common.ConstManager.elements` (kPfire, kAfire, kHfire and the wind and land versions) and `skillUseId.kElementalPressure*`. It compares `_skillData.condId` against `skillCondId.kToughness`, `kTotalCombo` and `kTotalPerfect`. The element helpers return or match `elements.kA*` values. The manager sizes `_skillUseList`, `_skillCategoryDataList` and `_skillBurstIgnitionList` with `SkillType.kMaxValue` and switches on `SkillType.kScoreUp`, `kToughness` and `kRangeUp`. The cut-in plays `Animations.Cutin_In` and checks `optionCutin.kOff`.

Those enums are being replaced project-wide. The sibling files already use `ConstManager.kElementWild`, `kElementPop` and `kElementCool`, plus the `ConstManager.kSkillCategoryIdx*` values, instead of the old element types and category enums. This file has to follow, or it won't build. Fire becomes Wild, wind becomes Pop, and land becomes Cool, in the same order the other files use for categories 3 to 5.

For the skill ids and condition ids I plan to compare against private constants on the skill class: `_kWildBoost`, `_kWildUp`, `_kAllWild`, `_kWildPressure`, their Pop and Cool versions, and `_kIgnitionToughness`, `_kIgnitionCombo` and `_kIgnitionPerfect`. I would rather not reach for another shared enum for these. They have to be compile-time constants because they sit in `case` labels. Keeping them local also means the skill data ids stay plain ints with no casts sprinkled through every switch. Their values must equal the old enum values exactly, because they are matched against ids that come from data. I'll check every value against the old definitions before I delete anything.

The element a skill targets now comes straight from `ConstManager.kElementWild`, `kElementPop` and `kElementCool`. That keeps `matchInt` keys and the all-element override in the same id space that the score and relay code elsewhere now uses. Category arrays and the icon loop are bounded by `ConstManager.kSkillCategoryIdxLimit`. The score, toughness and range cases use the matching `kSkillCategoryIdx*` values. The relay list still only fills slots 3 to 5 and leaves the rest null, so the length has to stay at least 6. For the cut-in I play `ObjectPlayAnimator.kInOut` on whichever animator is chosen. The "off" option is now `optionCutin.none`. With that option neither object shows, `_hideGrp` stays null, and the end check still counts that branch as done. I'm also fully qualifying `Destroy` and `DestroyImmediate` as `UnityEngine.Object` calls. The unqualified calls probably no longer resolve in this context, and qualifying them changes nothing at runtime.

Other things need a look too. The private constants probably need declaring near the top of the skill class. The Japanese comments in the override switch still say fire, wind and land. Any remaining users of the retired enums elsewhere must move too, and the animator's key table has to produce a name for `kInOut`. Edge cases to keep: `toughnessIgnition` still returns early once the skill has finished or is running. `IgnitionConditionTotal` still ignores skills whose condition is neither combo nor perfect.

Tests should pin down a few things. Each boost, base-up and pressure id should match only its own element key. Each all-element id should return the right element constant, and a disabled skill should return the default. Combo and perfect ignition should fire at exactly `condition`. The category arrays should have the expected length, with score, toughness and range flagged correctly. The cut-in with no target should finish without touching a null animator.